The collision and trigger handlers in the Destroy component use cryptic parameter names, colw and colq. Other scripts have the same problem with colls and spritew. These make the code harder to read. The handlers should use descriptive names and keep their current behaviour.

Right now Destroy has two Unity message handlers. OnCollisionEnter takes a Collision named colw, and OnTriggerEnter takes a Collider named colq. Each one destroys its own gameObject when the other object's name is "DestroyLine". The names colw and colq say nothing about what they hold, and it's unclear why they differ. I'm renaming them to collision and trigger so each one reflects the callback it belongs to.

This is only a rename. Unity binds these messages by method name and parameter type, not by parameter name, so the dispatch doesn't change. The name check and the Destroy(gameObject) call stay exactly as they are. I'm doing the same cleanup in the related scripts: Magnet's colls becomes coll, which matches its OnTriggerExit, and spritew becomes spriteRenderer in Yildizdest and hidedest. No test needs new assertions. The existing behaviour should hold: touching DestroyLine, by either collision or trigger, still removes the object.